The board dump lists the boss, units, announced hits and rooms, but leaves out the props spawned from tiles. Now that tiles carry prop objects with modules, I want each prop and the nodes it covers in that text, so tests and debugging show where props sit.

Board() builds a text snapshot of the boss, each unit, each announced hit with its weapon sheet, target and nodes, plus the rooms and watched entries. Props are not part of it at all. The level building code now spawns props from an MsTile's Prop object, instantiating it with its modules and adding the prop's nodes to any Destructible on it. So props matter more on the board, and a test that compares the board text cannot see them.

I'll pool the Prop modules from Graph with PoolPropModules inside a using block, so the pooled list goes back when I'm done. A prop that covers several nodes probably shows up once per node, so I take Distinct before writing one line per prop. That line has the tile's name, null-safe since Tile may be unset, and the prop's Nodes. The summary comment needs to name props too. A test should pin down that a multi-node prop appears exactly once, with all its nodes.